After a gun's attachments are unequipped, and until they are loaded again, asking the gun about an attachment slot throws a null reference exception. This covers activating a slot and reading its remaining cooldown, total cooldown, exclusive duration or name. UI and input code that polls these every frame can hit that window, for example during a weapon swap, and break. When there are no attachments, these calls should return the same "nothing in this slot" result they already give for an empty slot, not throw. The comment in the unequip routine should also describe the behaviour correctly afterwards.

The per-slot accessors on `Gun` (slot activation, `GetGunAttachmentCoolDownRemaining`, `GetGunAttachmentCoolDown`, `GetGunAttachmentExclusiveDuration`, `GetGunAttachmentName`) all use one guard. They check that `(int)slotIdx` is less than `attachments.Length` and that the slot is not null. That guard never asks whether `attachments` itself exists. The comment in `UnEquipAttachments` admits the problem: afterwards, accessors that read `attachments.Length` throw until `LoadAttachments` runs again. So there is probably a state, after unequip and possibly before the first load, where the array reference is null, and any caller in that window crashes on the `.Length` read.

I want to fix this inside the accessors, not by making `UnEquipAttachments` keep an empty array. The unequip routine already tolerates a null `attachments` with its own null check, and `LoadAttachments` or other code may rely on null meaning "not loaded". Changing that meaning would affect code I would have to audit first. The smaller change is to put `attachments != null` in front of each existing condition. Because `&&` short-circuits, a null array then falls through to the same fallback return each method already uses for an out-of-range or empty slot. For activation, the comment says that fallback is 0. I am not changing the fallback values.

The old comment would then be wrong about the accessors, so I am rewording it to say that only code reading `attachments` without a null check throws. Other places in the class or in callers that index `attachments` directly still need a look. The guard does not cover a negative enum value either, which I am leaving as it is. A test should unequip, then call each accessor for every slot and confirm none of them throws and each returns its existing empty-slot result. It should also confirm that after `LoadAttachments` the values come back.